The Sparkplug extension methods declare the exceptions they throw with a `[Throws]` attribute that names the argument-null exception as `System.ArgumentNullException`. That partly qualified name is fragile. Once a namespace or type called `System` can be reached from the enclosing BriviNex namespaces, the name stops pointing at the framework type, and the project either fails to compile or points at the wrong thing. I want these declarations to always refer to the .NET `ArgumentNullException`, whatever namespaces the surrounding libraries define. That way the throws contracts keep building and stay correct as the BriviNex libraries grow.

Each public extension method in `ISparkplugProducerExtension` is decorated with `[Throws(typeof(System.ArgumentNullException))]`. This covers `ConnectDataSourceAction`, the three `DataSourceConnectionFailure` overloads, `DisconnectDataSourceAction`, `DisposableLockPublishing`, `GetMetric`, `PollFunction`, `ReadMetric`, `ReadMetricValue`, `WriteMetric` and `WriteMetricValue`. Some of these also carry `Throws` for `InvalidOperationException` and `SparkplugException`, written unqualified. The methods validate their arguments, for example through `Always.RequiresNotNull`, and the attribute documents that contract.

The weak point is how C# resolves `System.ArgumentNullException` inside a nested namespace. The compiler looks for an identifier `System` starting from the innermost enclosing namespace and working outward. It only reaches the global `System` if nothing closer matches. The BriviNex tree is growing, with types landing in namespaces like `BriviNex.BaseLib.Timing`, `BriviNex.BaseLib.Extensibility` and `BriviNex.BaseLib.ComponentModel`. Any `System` namespace or type that becomes visible along that lookup path would capture the prefix. The attribute would then fail to resolve, or resolve to the wrong type. I haven't confirmed which declaration, if any, already causes this, but the pattern is fragile either way.

I'm choosing to write `global::System.ArgumentNullException`. One option is to drop the prefix and rely on `using System;`. That works today, but it only moves the risk: a BriviNex type named `ArgumentNullException` in an enclosing namespace would win. Another option is a using alias. That adds a declaration per file and still depends on the alias being spelled correctly everywhere. The `global::` qualifier is explicit, needs no extra usings, and goes further than the style the file already uses for attributes such as `JetBrains.Annotations.NotNull`, which are only partly qualified. It also changes nothing about the emitted metadata, because the attribute still holds the same `Type`.

I'm leaving `InvalidOperationException` and `SparkplugException` unqualified. They have no `System.` prefix and resolve through the usings. Qualifying them would widen the change without fixing the problem at hand. The doc comments that mention `ArgumentNullException` as prose or in `cref` text are also left alone. The same partial `System.` qualification appears in sibling files, such as `IEasySparkplugEdgeNodeExtension` and the `SparkplugMetricElement` constructors, and they need the same treatment to get the same protection. In `SparkplugMetricElement`, the bare `[NotNull]` and `[CanBeNull]` attributes also need a `using JetBrains.Annotations;` to resolve. Other files probably share the pattern, so I'll search the project for `typeof(System.` and fix every occurrence together.

One edge case is that `global::` is a compile-time qualifier only. Code that reflects over `ThrowsAttribute` will see the identical `typeof(ArgumentNullException)`, so tooling built on these attributes is unaffected. Another is that some methods stack several `Throws` attributes. I need to make sure the order and count of those attributes stay the same, so nothing that enumerates them changes behaviour.

The main check is that the project compiles once the new BriviNex types are in place. Beyond that, a small reflection test would pin the contract down. It should read the `ThrowsAttribute` instances on, say, `GetMetric`, `ReadMetric` and one `DataSourceConnectionFailure` overload, and assert that one of them carries exactly `typeof(System.ArgumentNullException)` from the framework. It should also assert that `ReadMetric` still declares `InvalidOperationException` and `SparkplugException`. Calling a method such as `GetMetric` with a null producer should still throw `ArgumentNullException`, which confirms the documentation matches the runtime behaviour.